The camera page cannot be compiled against the shared constants class. It refers to recording modes, stream modes, the quality level and cloud types by spellings that the class does not define. Other pages use still other spellings for the same members. These enum names are written into the XML configuration files, so each member needs exactly one spelling that every part of the app agrees on. The page should build and behave as before: recording start rules, stream handling, audio availability and cloud badge styling must all stay the same. Saved configurations must still load.

The camera page compares `_cameraProperties` against `Const` enum members in many places, and none of those names exist in the shared `Const` class. Recording mode is checked as `MotionDetected`, `Scheduler` and `Manual`. Stream mode is checked as `Onvif`, `Rtsp` and `VideoCapture`. The quality passed to `InitMediaStream` is `QualityMode.high`, and cloud type is checked as `Youtube`, `Facebook` and `Custom`. The tile control has the same problem with a different vocabulary: `Scheduled`, `All`, `MotionOnly` and `QualityMode.Full`. The class comment says the enum names go into the XML configuration, so each member must have one spelling. Every reference has to move to it.

The mapping is the real work, because a wrong pairing compiles fine and silently changes behaviour. For recording mode, the show-time rule reads as follows. Motion mode starts recording only if nothing is recording and no startup recording is running. Scheduler mode starts within the schedule or when no schedule is set. Manual mode starts when the camera id followed by ';' is in `RecordedCameras`. The tile control's initial record flag uses the same two shapes. Its scheduled-or-no-schedule branch becomes `CONTINUE`, and its `RecordedCameras` branch becomes `NONE`. So I map `Scheduler` to `CONTINUE`, `Manual` to `NONE` and `MotionDetected` to `MOTION_DETECTION`, which keeps the page and the tile in agreement. `NONE` for the manual case reads oddly. Here it means "no automatic recording", which fits how the manual toggle and the `RecordedCameras` cleanup in the leave path use it.

For stream mode, `Onvif` becomes `ONVIF`, `Rtsp` becomes `RTSP` and `VideoCapture` becomes `WEBCAM`; the busy-webcam label depends on that last one. The audio availability property still allows only RTSP and ONVIF. `QualityMode.high` becomes `BestQuality`, which is also what the tile control now reports when no engine exists. That keeps the initial quality consistent between the two.

Cloud type is the part I am least sure of from names alone. The canonical members are `OLYMPUS`, `GARMIN` and `SECOCAM`, and their relation to the old `Youtube`, `Facebook` and `Custom` names is unclear. I pair them in order: the first drives the `#D91E18` badge, widths 28/45 and margin 8. The second drives `#3C5898`, 28/32, margin 4 and right alignment. The third drives `#32C5D2`, 32/45 and margin 6. Before relying on this, I still need to check the enum declaration order and any stored values, because the XML files carry these names. A swapped pair would show the wrong badge for existing cameras without any error. I am not renaming the enum to friendlier names, because that would change what is written to and read from existing configuration files.

Apart from the renamed members, the comparisons stay exactly as they are. The `IsRecordingScheduleSet` gating for scheduler subscription, the one-time folder warning in motion mode, and the motion-detection and manual-record visibility properties keep their logic and only switch to the canonical names. Other files, including the stream-setup code that now uses `CloudType.NONE`, `StreamMode.MJPEG` and the renamed authorization scheme, need the same treatment. Any remaining project reference to an old spelling will show up as a build error.

Beyond a clean build, tests should cover several things. A configuration saved with the canonical names must load each recording and stream mode correctly. For each recording mode, the show-time start decision must match the earlier rules. The tile's initial record flag must agree with the page for the same camera. Each cloud type must produce the same colour, size and alignment as before.